In Move.Play01 the locals have meaningless names (All, AA), and an Animator local called BB hides the class's own BB target field, so the method is hard to read. The names should say what each object is, with no change in behaviour.

Play01 takes the second child of BB's parent, which is the wave object. If that object has an Animation and One is still false, the method sets One, plays "BBanimation" and hands the wave transform to GM.play2. It then destroys this object after 1f and rebinds the Animator on the wave's parent if there is one. The logic is fine. The trouble is the naming. "All" is not all of anything, and "AA" tells you nothing. Worst is the Animator local named BB: the method begins by reading the field BB, and then a local with the same name turns up a few lines later. Anyone reading the method will trip over that.

I am renaming the locals to wave, waveAnimation and animator, and nothing else. The play2 parameters in GameManage are getting matching names (itemTag, wave), so the same object reads the same on both sides of the call. Any test should only confirm that the behaviour is the same as before. The animation plays once, because One guards it. play2 receives Tag and the wave transform. The destroy still happens after 1f. The parent's Animator is still rebound.